The console test host lets a script "tap" any menu button by name, even when that button is hidden because the menu is closed. Tests therefore exercise paths a real player cannot reach. The host also throws and aborts the whole run when a command targets a panel or object that is not present, so a wrong step kills the script instead of reporting it. A tap on a button that is not visible should do nothing and say so in a plain output line. A missing object should be reported the same way, and the run should continue. The tests should open the menu before using menu buttons, as a player would.

Right now the host's generic button path passes any known word straight to `ButtonManager.OnButtonInput`. The "light" command calls `LightChanger.progressLightType` directly. Neither checks whether the button is showing, so "name", "reset", "sound", "bgm", "light", "data_transfer_add", "other_apps" and "quit" all work from the title state with the menu closed. The helper `Find<T>` throws an `InvalidOperationException` when `FindObjectOfType` comes back empty. Any command aimed at an absent panel (select, tap, type, the dialog buttons) ends the run with an exception.

I want each tap to match what a player can see. My rule is that a button counts as pressed only if the Canvas currently holds a `UnityEngine.UI.Button` with that name. `GetComponentsInChildren` skips inactive objects by default, so a closed menu's buttons probably won't be found, which is exactly the behaviour I need. I could check whether `ButtonManager` itself is active, but that is one component for the whole screen and says nothing about individual buttons. Looking up buttons by name under the Canvas is closer to what a player sees. I'll put this check in a small helper and use it for both the generic path and "light", since "light" skips `ButtonManager`. If it refuses, it prints "(not on screen: <name>)" and returns, so a transcript shows the refusal without stopping. One assumption needs a look: the command words must be the same as the GameObject names of the buttons. If a button's object is named differently from the word the dispatcher uses, the tap will now be refused.

For missing objects I'll change `Find<T>` to print "(no <Type> on screen)" and return null, and make the callers tolerate that. The select, tap and dialog-button paths can use null-conditional calls. When nothing is found, `FindObjectOfType` returns a real null, so `?.` behaves correctly there, unlike with a destroyed Unity object. `Type` needs an explicit early return when there is no code-input panel, because it assigns a field before it calls anything.

There are some edge cases. If there is no GameObject named "Canvas", every button tap is refused, which is reasonable because nothing is on screen. A button with the same name elsewhere on the Canvas would still be accepted, which I can live with. Follow-up commands like "reset", "yes" after "no", or a second "bgm", are written without reopening the menu. That relies on the menu staying open after those actions. If it doesn't, those steps will print a refusal and the assertions that follow will catch it.

The tests have to change with this. Every test that uses a menu button has to press "menu" first: name input, reset, data transfer add and get, sound, bgm, light cycling, other apps and quit. The light-cycling test needs one "menu" before its loop. The later "light" press, which comes after the fish has moved, gets its own "menu" because by then the menu may no longer be open.

I also want a test that pins down the new behaviour directly. With the menu closed, "name" (or "quit") should print "(not on screen: name)" and change nothing: no name panel appears, and `Engine.quitRequested` stays false. Another test should show that a command aimed at an absent panel, such as "select 0" with no player-select panel, prints the "(no … on screen)" line and leaves the run going instead of throwing.